The edit field control in the SimpleControls namespace, along with many other BelneVel types, writes its event handler parameters as bare `EventArgs`. That name can probably resolve to a type other than `System.EventArgs` as the code base grows, which would break the build or bind handlers to the wrong type. Every handler should refer to the framework's event-args type without ambiguity, and behaviour should stay the same.

Four private handlers in this control take an unqualified `EventArgs`: `maskedTextBox1_OnIsTextValidChanged`, `DtmEditField_OnIsValidChanged`, `DtmEditField_OnModifiedChanged` and `MaskedTextBox1TextChanged`. The code relies on name lookup to land on `System.EventArgs`. In C#, though, the enclosing namespaces are searched before using-imported types. So a type or namespace named `EventArgs` in any namespace enclosing this control would probably shadow the framework type. The handlers would then stop matching the `EventHandler` delegates they are wired to, or the build would fail as ambiguous. A per-file alias would also work. I'd rather write `System.EventArgs` in full, because that is explicit at each use and cannot be undone by some later import. Renaming whatever collides would not guard against the next clash.

The bodies stay exactly as they are: `UpdateIsValid`, `UpdateIcon`, `UpdateImageToolTip` and the text-changed logic. Only the parameter type changes. The same qualification is needed in other handlers, in the event-args classes that derive from `EventArgs`, in the `Invoke` signature and in the `Fire<T>` constraint. Any remaining uses still need a look. The test to pin down is that the project compiles and that the subscriptions still bind. Toggling validity should still refresh the icon and tooltip, and toggling the modified state should still refresh the icon.